The MinoVel Android app does not open from the device launcher. No activity is flagged as the launcher entry, so the app has no usable icon after install. Tapping its icon should start the Forms app in MainActivity, so people can actually run it.

MainActivity is a FormsAppCompatActivity with the MinoVel label, the icon drawable and MainTheme. It handles ScreenSize and Orientation changes itself, so the Forms app is not reloaded on rotation. Its Activity attribute sets MainLauncher to false, so Xamarin generates no MAIN/LAUNCHER intent filter for it. Unless some other activity carries that flag, the app can't be started from the home screen. The fix is to set MainLauncher to true on this activity. That is simpler than writing the intent filter by hand in AndroidManifest.xml, and it keeps the launcher entry next to the class it starts.

Other files are being touched along with this: the PlatformInitializer dependency, the HtmlFormattedLabel renderer export, and the Settings page reference. I still need to check the project for any splash or other activity that also sets MainLauncher = true, because two launcher icons would be wrong. The ConfigurationChanges flags should stay exactly as they are. To test, install the app, confirm there is exactly one MinoVel icon, and confirm that tapping it reaches the Forms UI and that rotating does not restart it.